Several methods in GameView still use throwaway locals that are assigned once and read once. Examples are the finish-frame value set on game clear and on game over, and the JSON string built before the ghost record is sent. The aim is tidier code that reads directly, with identical runtime behaviour, as part of a wider cleanup of redundant code.

In the game-clear and game-over branches, GameView computes `myFinish` as `_mySendRecord.length` plus `_mySendRecord.listPosition.Count`. It stores that value in `gameClearFrame` or `gameOverFrame` and then calls `SendGhostData()`. The parameterless send trims the record's lists and serializes `_mySendRecord` with `JsonUtility.ToJson` into `sendString`. It then passes that string on to `SendGhostData(string)`. None of these locals is used anywhere else, so I will inline each expression where it is used. The evaluation order stays the same. The frame is still computed before `SendGhostData()` runs, and serialization still happens after the trimming loop, so the same values reach the same places.

I am not introducing any helper for the repeated length-plus-count sum. That would go beyond a pure cleanup, so the two branches stay parallel. The same tidy-up probably applies elsewhere, such as needless casts and dead list initialisers. A test only needs to show that the clear and game-over frames and the sent JSON are unchanged.